Login bonus state goes stale. After a day's login bonus is recorded, the object that gets saved may not be the entry held in the history list. After a server sync or a reset, a cached "today's bonus" from before can also survive. Saved and displayed state should match the current history.

When recording today's login, the code builds a `history` object, sets `history.day = loginCount`, hands it to `_AddLoginBonusHistory`, and then passes that same local object to `Save`. I need to check whether `_AddLoginBonusHistory` stores that instance, merges it into an existing entry, or replaces one. In the merge or replace cases, what we save is not what the list holds. Re-reading the entry with `GetLoginBonusHistoryByDay(history.day)` right after adding makes sure the canonical stored entry is saved. If the lookup can ever return null, `Save` would get null, so that path deserves a check.

Separately, both the server-sync path and `ResetLoginBonusHistory` rebuild `_loginBonuses` and `_loginBonusHistories` from scratch, but they leave `_todayLoginBonus` alone. It probably keeps pointing at data from before the rebuild. Clearing it alongside the lists forces a fresh lookup. Tests should check that after a sync or a reset, today's bonus reflects the new data. They should also check that the saved history for a day equals the list's entry for that day.